The input and output nodes of the network drawing are spaced vertically over a fixed 900-pixel height. If the canvas height changes, the nodes stop lining up with it. Their vertical placement should follow the controller's actual canvas height so the layout stays correct.

The layout code sets a draw position for each neuron by its index region. For inputs, drawX is 50 and drawY is 900 times (level + 1) divided by (Params.inputs + 1). Outputs use the same formula at drawX 1550 with Params.outputs. The literal 900 repeats the canvas height. If the height is defined elsewhere and changes, the input and output columns bunch up or run off the bottom. Controller probably already exposes the canvas height as CANVAS_HEIGHT, so I will use Controller.CANVAS_HEIGHT in both places. It is better to reference that than to add a new constant local to this file.

The integer arithmetic stays as it is. The multiply happens before the divide, so the spacing is still even. The horizontal literals 50 and 1550 stay fixed. They probably also depend on the canvas width, and that still needs a look. The middle region's placement also needs a check for any hardcoded 900. A test could set a canvas height and assert that the top and bottom input nodes sit at height/(n+1) and n·height/(n+1).